The hangar's money screens are missing in the built levels. There are no gold and money counters, no reward dialogs, no starter and freedom pack banners, no vehicle box and no promo banners, and the "SaleRoom" level has no builder. Players can't earn, spend or buy currency. The hangar needs these money features and the sale room has to load.

The level table maps names like "Start", "MechAngar" and "SelectCharacter" to builders. "SaleRoom" has no entry, so building that level finds nothing. The Hangar builder sets up the arsenal, points its upgrade view's m_buyMoneyDlgPref at the BuyCoinsDlg prefab, and calls HangarSocial(screen). After that it hides the dialogs, including m_rateUsDlg. Nothing wires the money-related parts of the screen.

I'll follow the HangarSocial pattern and put the money wiring in its own partial-class helper. It gets called right after HangarSocial and before the Hide call, so dialogs such as m_rateUsDlg get their components before they are hidden. The sale room gets its own builder, registered under "SaleRoom", and it needs the same BuyCoinsDlg prefab fix. Tests should check that the currency shop exchanges money for golds or switches to the money page when money runs short. They should also check that store purchases are credited once, and only with a valid receipt, and that the vehicle box grants a tank under the chosen thimble.